In HUDButton, the parameters of SetVisible and SetEnabled are the single letters v and e. That makes these protected helpers harder to read and harder to call correctly from subclasses. Give them descriptive names. Behaviour must stay exactly the same.

SetVisible takes a bool v. It loops over buttonRenderers, sets each renderer's enabled flag to v, then stores v in visible. SetEnabled takes a bool e. When e is true it goes through the override that re-records the listener, and there is an else branch I am not touching. It then copies e into useScaleFeedback and buttonEnabled. Neither method's logic needs to change. The only problem is that v and e say nothing about what true means, so I am renaming them to show and enable. Those names read naturally at each assignment and in the condition. I am leaving the redundant "== true" comparison alone to keep this a pure rename.

C# callers can pass arguments by name. Any subclass or caller that writes v: or e: would stop compiling, so I still need to search the project for named-argument uses. Positional calls are unaffected. The renamed parameters must not shadow any field or local in these methods. The fields visible and buttonEnabled have different names, so this looks fine. There is no behaviour to test beyond confirming the project still builds.